The roster check component still refers to context identifiers and a run-scope flag that no longer match the reworked context setup. Its popups should go through the shared generic popup context, and it should run whenever it is active, so roster feedback keeps appearing and the code keeps building.

Right now RosterCheckComponent passes GFContextRunScope.eRunRequestMask to its base constructor. Its DisplayPopup asks PopupFlowContextMgr to transition to ContextUid.PopupFeedback, with the popup type and the main user's device. The context IDs are being renamed to an e-prefixed scheme across the game flow. In the other screens I'm touching, popup requests move from PopupFeedback to eGenericPopupContext, and GameFlow transitions move to names like eSeasonHubContext and eMainMenuContextPlay. So this component has to follow, or it keeps pointing at an ID that probably no longer exists.

For the popup I'm only swapping the context UID. The popupType cast and the device argument stay as they are. For the run scope I'm switching to eRunWhenActive. I take that as the run behaviour the reworked contexts expect, so the roster check runs while its context is active rather than being tied to a request mask. That inference still needs a check against how GFContextRunScope is consumed. A test should show that a roster popup opens in the generic popup context with the right transition type, and that the component's tasks run while it is active.